Seat placement, entry reach, crew boarding points and MTVR dismount spacing in the vehicle seating code are all hard-coded numbers scattered across layout and interaction methods. Tuning one vehicle means finding every literal by hand, and the MTVR seating log can report front and rear offsets that differ from the ones actually used. These values should come from each vehicle's own configuration, so a vehicle can be tuned in one place. Current in-game behaviour must not change: seats, prompts, boarding and exits stay exactly where they are today.

Today the seat layout builder gets every vehicle's seat height, side offset, front Z and rear Z from inline literals. Examples are the Cougar's 0.28/0.22/0.18/0.82, the MXT's 0.42/0.36/0.42/0.14, the MTVR's 0.32/0.22/0.42/0.42/0.62 and the C-130's 0.38/0.62/0.42. Interaction limits work the same way. GetSeatInteractDistance and GetSeatInteractMaxVertical are ladders of per-vehicle returns (3.0f, 3.8f, 4.1f, 4.8f, 1.9f, and so on). The LAV-AD and M3A3 boarding logic uses 1.85f/2.55f side offsets, 1.6f/1.9f stern offsets, a 2.1f/2.2f approach reach and a 0.9f deck height. The MTVR exit path uses 2.55f, 0.88f, 0.2f and a 0.55f clearance radius and push step.

The core problem is that each vehicle's numbers live in several methods at once. There are worse spots too. The MTVR log line prints the literals 0.42f and 0.62f, not the values the seats use, so it goes stale once anyone tunes them. Several ternaries are degenerate (lav ? -1f : -1f, and 0.9f : 0.9f), which hides whether the two vehicles are meant to share a value. I want each literal to be replaced by a named member on the matching config class: CougarConfig, MxtConfig, M1117Config, MtvRConfig, LavAdConfig, M1A2Config, M3A3Config, C130Config and HumveeConfig. Nothing else in the code changes here. So I still have to check that each config class really exposes every member I reference (SeatHeightFromBottom, SeatSideOffset, SeatRearSideOffset, SeatFrontZ, SeatRearZ, SeatInteractDistance, SeatInteractMaxVertical, BoardSideOffset, BoardSternBack, BoardReach, BoardHeightAboveRoot, LeftSign, RearSeatApproachDot, and the MTVR exit values). Each must also hold exactly the literal it replaces. Otherwise the build breaks or seats quietly move.

I could instead pull these into a single table inside this class keyed by vehicle. But the config classes already own the per-vehicle identity checks like IsCougar and IsMtvR, so keeping the tuning next to them is the natural home.

A few edge cases need care. Some fallbacks keep their literals because no config member maps to them: the 0.088f/0.02f/0.05f/0.04f seat Y nudges, the shared 0.28f lateral in the LAV-AD and tank fallbacks, the 0.45f default in GetRearSeatApproachDot, and the generic 2.4f/0.35f exit values. The humvee branch measures seat height downward from the bounds centre, not up from the bottom. Its factor therefore needs a distinct name (SeatHeightFactor) so it isn't confused with the bottom-relative ones. In the tank fallback, the non-M1A2 arm of the ternary becomes M3A3Config's value. That is probably fine, since the branch serves M1A2 and M3A3, but the enclosing condition needs a check to confirm nothing else reaches it. Signs stay where they were: the Cougar, M1117 and MTVR rear seats still subtract SeatRearZ, and the MXT rear seats still add it.

While I'm in here I'll make small cleanups that don't change behaviour. The ((Component)player).transform casts become player.transform, assuming player's type exposes transform directly; that needs a compile check. The localRole temporary goes inline into the switch. The dismount bias vector is named forwardKick, but it is a cross of world up with velocity, so it points sideways to the travel direction. Renaming it lateralKick makes the code honest, and the 0.35 weighting and the flip toward outward stay as they are.

For tests, the key thing to pin down is that nothing moves. For each vehicle id, the computed seat positions in the hull fallback branches should match the old literal-based values. GetSeatInteractDistance, GetSeatInteractMaxVertical and GetRearSeatApproachDot should return the same numbers as before. The LAV-AD and M3A3 board points should sit at the same side and stern offsets. The MTVR exit position, including the rear-seat extra and the overlap push, should land where it did. The MTVR log should now print the configured front and rear Z.